Every error handler in the Autogest screens and classes reports failures through RecupErreur.ClassErreur.Erreur with the current company name followed by a hard-coded 113. That number never changes from one release to the next, so an error report cannot say which build of the program produced it. I want each logged error to carry the program's actual version number in that slot instead, so that whoever reads the error logs can match a failure to the release the customer was running without asking them.

Right now each catch block in this file passes ex.ToString() as the message and builds the second argument from ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 113. That happens in every handler, including the one around the odometer update, which logs and then lets the flow go on to the pricing form. The literal looks like a version number that was typed in once and never kept up to date, so every report says 113 whatever build is installed. Sibling files use the same pattern, a few with 113.ToString() or (113).ToString() and a few with a prefix message like txt or pour_erreur.

I will read the version from Class_var.Nversion_programme instead of repeating a literal. Swapping 113 for a newer number would fix things for one release and then go stale the same way. A shared helper that builds the whole label would also work, but it would touch every call site in a bigger way; keeping the current shape and changing only the value keeps the edit mechanical and easy to review. The string concatenation handles the value whatever its numeric type, and where a call passes only the version with no company name, I keep the explicit .ToString().

The other error paths must change too: the handlers in the sibling forms and classes, including the ones that return false or 0 or set DialogResult to Cancel after logging. Those side effects stay exactly as they are; only the label passed to the logger changes. Some comments still say "code 113" and should probably be reworded. A test should force one of these handlers to throw and check that the logged label ends with the current Class_var.Nversion_programme value and no longer with 113.